The doc comments in the K3Daten data layer are written in German, which makes the code hard to follow for anyone who doesn't read German. Translate these comments into English across the project, keeping their meaning exact, so that maintainers can understand what globaleWerte, DbConnect and the helpers do. Code behaviour must not change.

The class holding program-wide values, globaleWerte, and the DbConnect class carry German XML summaries. They describe the database connection chosen at start-up via XpoDefault.ConnectionString and the nutzeReplikation switch, which is off until set and controls whether streamHelper.setReplikationsEintraege writes replication entries. GetNewUnitOfWork returns a new UnitOfWork on the shared store, and CommitChanges writes it. I am translating only the comment text and leaving identifiers like nutzeReplikation or setReplikationsEintraege untouched. Renaming them would reach into callers and is a separate decision.

The same goes for the sibling files: streamHelper, centralStorageEngine, centralTempDataStore and CashLoaders each get English comments in the same style. References such as streamHelper.convertToCompressedByte stay by name so they remain searchable. There is no behaviour to test. A build should still succeed, and I still need to check that any cref or XML doc warnings are unchanged and that no comment text has lost details like "off until set" or "position 0".